When two foreign keys share a name but sit in different schemas, and both relate to the table being inspected, autocomplete merges them into one key. The merged key then carries the columns of both constraints. Each constraint should come back as its own key with only its own columns, so that join suggestions stay correct.

The query returns one row per foreign key column, for every key where the table is either the parent or the referenced side. It orders the rows by fk.name and then constraint_column_id. The reading loop starts a new SqlForeignKeyMetadata whenever the key name changes, comparing with OrdinalIgnoreCase. A constraint name is only unique within its schema, though. Two keys named FK_Order_Customer in dbo and sales both reach the loop. The name never changes between their rows, so one object collects the columns of both. Because the sort is only by name and column id, their rows can also come out interleaved by column id.

I keep the existing name-change loop and make the key schema-qualified. The grouping key becomes the SchemaName column plus "." plus the name, which is probably the parent schema the query already selects; I should confirm that alias. The ORDER BY also gets parentSchema.name between fk.name and the column id, so each schema's rows stay together and in column order. Grouping on the constraint's object id would also work, but it would need a new column, and the qualified name fits the current string comparison. A test should create two same-named keys in different schemas that both touch the table. It should check that two keys come back, each with its own columns in order.